The test host wires every serialized reference automatically, GameManager's included, although in the real prefab those stay null until InitInScene fills them. Paths of instantiated objects also carry "(Clone)", and the popup title button has no Button, so the age gate's OK can't be driven.

Today Startup sets Engine.AutoWire to true, which fills every reference field, and registers a CanvasGroup blank part for PopupView. GameManager then starts with its references already set, so InitInScene no longer does the work it does in the game. I want auto-wiring to decide per field: a predicate over the FieldInfo that skips fields declared on GameManager. That is narrower than turning auto-wiring off, and it documents the exception where it lives. Engine's AutoWire has to become such a delegate, and the BlankParts entry goes away. The scene builder now adds a CanvasGroup to each menu page prefab itself and gives the popup managers a title button prefab that carries a Button. Whether PopupView still needs a CanvasGroup needs a look.

Path builds names from the transform chain, and instantiated objects end in "(Clone)", so path lookups don't match the names tests write. I strip that suffix. Replace removes every occurrence, which is fine for these names. Tests should pin three things: GameManager's fields are still null before InitInScene, a cloned object resolves by its plain path, and the age gate's OK button appears and can be pressed.